The default PPK employee base contribution rate of 2.0% is hard-coded as a bare literal across employee pages, models, utilities and controllers. It should be defined in one shared place, so that every default, reset and "is decreased" comparison uses the same value and stays in step.

In this page the literal 2.0M appears twice. It seeds EmployeePercentageBase when the new declaration is built, next to IsBasePercentageDecreased = false, an extra of 0.0M and an employer base of 1.5M. It then overwrites the posted value whenever the declaration is not marked as decreased. Other places repeat the same number as 2.0M, 2.0m or a plain 2. These include the model that derives IsBasePercentageDecreased, the history page, the file-type check for ZM_PROC_SOD_P, and the controller that adds automatic declaration entries. If any one copy drifts, the form's default, the reset and the "decreased" flag will disagree.

I'll introduce a DefaultPpkContribution constant on AppConstants in PELDAREL.Utils and replace each literal with it. This file probably already has that namespace imported; the sibling pages need a using added. Only the employee base rate moves to the constant. The 1.5M employer rate and the 0.0M extra stay as literals.

Behaviour must not change, so the constant has to be exactly 2.0M. A test should check that a declaration not marked decreased comes back at 2.0, while a decreased one, for example at 1.5, keeps its posted value.